The DradeVel patch update check compares the installed patch version with the one published in the cloud, but it compares them wrongly. Because the dots are stripped and the digits are read as one number, an installed "1.2.10" looks newer than a released "1.3.1", so users are never told about the update. A version with too many digits also overflows and silently skips the check. Versions should be compared the way people read them, one dotted part at a time, so users are reliably told when a newer patch is released.

Both update-check branches in this handler build `newCode` (or `newCode1`) and `newCCode` by removing the dots from `patchversion` (or `patchversion1`) and from `cloudpatchinfo`. They then run `Convert.ToInt32` on the results. The prompt appears only when the installed number is above zero and below the cloud number. The old comment names the flaw itself: "1.2.10" becomes 1210 and "1.3.1" becomes 131, so the ordering breaks as soon as a part reaches two digits. Long versions can also overflow and fall into the catch. The digit-concatenation idea is the cause, so swapping `int` for `long` would only move the overflow limit and leave the ordering wrong.

I want a shared `BL_General.CompareVersions` that splits on dots, compares each part as an integer, and treats missing parts as 0. Both branches here call it, and the controller in the other project gets the same fix so the two checks agree. The "installed is above zero" guard becomes a comparison against "0", so an unreadable or zero installed version still suppresses the prompt. A failed cloud lookup returns "0", so any real installed version compares higher and no prompt appears. A part that is not a number still makes `Convert.ToInt32` throw and ends in the existing catch, which keeps today's failure behaviour. After this, `newCode` and `newCCode` are still computed but no longer drive the decision, so they are probably worth tidying later. I update the comment to describe the new rule.

Tests should cover these cases:
- "1.2.10" against "1.3.1" reports older.
- "1.0" against "1.0.0" compares equal.
- "1.0.5" against "1.0.6" reports older.
- A cloud value of "0" never triggers the prompt.
- An installed value of "0" never triggers the prompt.
- A non-numeric part throws and does not return a wrong result.